The data-access class builds its sort clause by gluing the caller's `orderby` string straight onto the query text. This happens in the paged DataTable query and in the session-based `Find` query for BAP_QUERY_TEMPLATEDESC. Any characters are accepted, so a malformed or unexpected sort value ends up inside the query that runs. Sort input should be limited to plain column names, directions and separators. Anything else should be turned away with an argument error before a query is built.

Right now `GetPageBAP_QUERY_TEMPLATEDESCSort` runs "SELECT * FROM BAP_QUERY_TEMPLATEDESC order by " plus `orderby`, and the session path runs `session.Find` on "from BAP_QUERY_TEMPLATEDESC " plus `orderby` whenever it is non-empty. Neither looks at what the string holds. Sort expressions can't be bound as parameters, so the practical fix is to check the text against a whitelist pattern. I'll use a small private static helper that both call sites share. It allows only word characters, whitespace, dots and commas (`^[\w\s.,]*$`), throws `ArgumentException` otherwise, and returns the string unchanged. That covers "Name desc", "a.Field asc, b.Other", and the HQL form where the caller probably passes the whole "order by ..." phrase. Mapping against a fixed column list would be stricter, but I'd need to know every caller's sort values first.

For edge cases, null passes through untouched, so the session path's existing null and empty handling stays as it is. In the SQL path a null or empty value still yields a dangling "order by", which this change doesn't address. I should confirm `System` is imported so `ArgumentException` resolves. Tests should show that ordinary column and direction strings, dotted names and comma lists still sort. Strings with quotes, semicolons, parentheses or dashes should throw before any query runs.